The menu's page flick fires on any press and release of the mouse that travels between 1 and 8 world units, wherever it happens on screen. A short drag somewhere else, not on the scroll view, still turns the menu page. Only a swipe that actually drags this snap scroll view should count as a flick. Other gestures should leave the page where it is, so that unrelated touches don't jump the menu. Flicking at the end of the range should also stay on the last stop.

Right now `SnapScrolling` records `pointBegine` on mouse down and `pointEnd` on mouse up, then measures the distance `d`. If `d` is below 8 and above 1, it treats the gesture as a page flick. Nothing in that check asks whether the scroll view's own `ScrollRect` was dragged, so any short swipe anywhere on screen turns the page. The tests' `Swipe` helper only presses and releases, and it still passes for the same reason.

`Scrolling(bool)` is already meant to be wired to drag begin and drag end. So I'll add a flag, `isDragged`. I clear it on mouse down, set it when a drag of this view begins, and require it in the flick condition. A raycast of the pointer against the view's rect would be the other option, but the drag callback already tells me exactly whether this view was dragged. The flag must only be cleared on press. In a real swipe, drag end can arrive before the release check, and the flag has to still be set at that point. While I'm in that code, I'll also derive the inertia end bound from `instPansList.Count - 1` instead of `pansPos.Length - 1`. `pansPos` is probably sized differently from the instantiated pans, so the last real pan may not sit at `pansPos.Length - 1`. That needs a look.

For the tests, I'll add a `Flick` helper that wraps the release in `Scrolling(true)`/`Scrolling(false)`, the way a real drag of the view would. In the stepping test, a plain `Swipe` now has to leave `anchoredPosition.x` at 0, and a `Flick` has to reach -900. The one-to-eight-units test switches to `Flick`. I'll also add a direction case for a flick past the end stop, pinning that it stays at 1.